The HR1/JJ1/JM1 round tests only check a round with a chip on every seat. With all seats covered, what is staked and what comes back almost cancel, so the tests cannot tell whether the balance after a round is the server's. On a normal terminal, the game hands back what it still holds in play when it closes, and the server's confirmation lands after that. A mistake there would slip through. We need the balance after a round checked against the server when one seat is played and the round is won or lost.

The `Open` helper builds a `Harness` with only `roundSecs: roundSecs`, logs in, opens the room and waits for `PLACE_YOUR_CHIPS`. It cannot hand the test server any arguments, so every draw is whatever the server picks. `RoundPaysTheServersWinAndScoresTheResult` works around that by clicking chip10 on every seat from `Seats(room)`. One seat always wins, and the expected values are fixed. HR1 and JM1 pay 90, JJ1 pays 110, and the balance is 9990 in each case.

The weak spot is that balance. With every seat covered, stake and win nearly offset, and 9990 is a small shift from 10000. On a normal terminal, the game gives back at its own close (5 s) whatever it still holds in play, and the server's bet confirmation arrives after it. The number the player ends up seeing depends on that order. I want a test whose expected balance clearly differs between a loss and a win, so that a refund applied on top of the server's figure, or a win missing, would show.

For HR1 I make the draw known instead of covering the board. `Open` takes `params string[] serverArgs` and passes them to the harness the way the new RT3 tests do, as `new Harness(roundSecs, "1.0", serverArgs)`. The role of the "1.0" argument is unclear to me, but it matches the other callers. The server's first HR1 draw is `Next(10) + 1` of its seeded `Random`, so the test searches 1 to 1000 for the first seed whose value is 10. That is horse 10, which runs for seat "0". The test then stakes 10 on that single seat and expects 90 won and 10080, which is 10000 minus 10 plus 90.

Computing the seed in the test rather than hard-coding a number keeps the link to the server's draw visible. It does rely on `System.Random` giving the same sequence in the test and in the server, which I think holds for a given runtime. JJ1 and JM1 keep the all-seats approach, so the theory gains a `seat` column that is null for them. `InPlay` is checked against `seats.Length * 10`, so both forms stay consistent.

I also add a test that does not seed anything: `BalanceAfterTheRoundIsTheServers` on JM1. It stakes chip100 on seat 3 and waits up to 20 s for the dice face text to be non-empty and `winTxt` to be enabled. Then it asserts 10800 if the face is "3" and 9900 otherwise. A lost round and a won round each have exactly one right answer, and a doubled refund would give neither. The round is 12 s, as in the other JM1 test, which should leave room for the draw within the wait.

What the tests should pin down: the win dialog shows the server's win, and the final balance matches the server whether the one played seat wins or loses. The existing history and score-card checks stay as they are, and `EngineHost.Errors` must stay empty. Other suites are being touched in the same spirit, such as the close-game wait in the TC tests and the new RT3 seeded round. Those look consistent with this, though I should check that the harness's argument handling works the same way for every caller.